The debug TCP server broadcasts events such as clean results, loaded files and errors as hand-built JSON strings. Error text, file names and exception messages go in with only double quotes swapped for single quotes. Backslashes, newlines and other control characters pass through raw. This yields invalid JSON and breaks any client parsing the event stream. Every broadcast event should be valid JSON whatever the text contains.

Right now three broadcasts build their JSON through string interpolation. They wrap the native error from RnnoiseInterop.GetError(), the result of Path.GetFileName(filePath), and ex.Message in literal quote characters, and the only escaping is Replace("\"", "'"). A Windows-style path fragment with a backslash, or an exception message that spans lines, produces a JSON string with bad escapes or raw control characters. A listener on the debug stream will then fail to parse the whole event. The numeric fields (result, out_size) are fine as they are.

Writing my own escape helper would be easy to get wrong. Instead I'll use JsonConvert.ToString, which returns a fully quoted and escaped JSON string literal. That means I drop the surrounding \" characters in the templates so the value isn't quoted twice. I'll keep the existing quote-to-apostrophe replacement so the text a client sees doesn't change in that respect. I still need to check that Newtonsoft.Json is referenced and its namespace imported in this file. A test should send a file name or force an error containing backslashes and a newline, then confirm the broadcast parses and round-trips the text.